The method that builds the auto-sequence command grammar stores the finished pattern in a local variable only to return it on the next line. That temporary adds noise to an already long method. As part of a wider tidy-up, the method should return the composed pattern directly. Parsing behaviour must stay exactly the same for every command.

Right now the method assembles each command pattern, such as loadSet0, Readout and StoreSnapshot. It joins them into one ordered alternation, then appends TASRec.spc and !TASRec.any so the whole line must be consumed. It assigns the result to a local named parser and returns it straight away. Nothing reads parser in between, so the variable only lengthens the method. I'll return the expression directly and keep the comment above it, since that comment about ordered alternatives and the trailing "not any" still describes the expression.

I could also break the long alternation into smaller named groups to make it easier to read. I won't do that here. The order of the alternatives matters, because they are tried in sequence and an earlier, shorter match could otherwise win. Regrouping would invite accidental reordering in what is meant to be a change with no behavioural effect. The expression should stay character-for-character identical. The other files in this cleanup probably make similar edits and still need a look for consistency. No new test is needed. The existing parser tests should keep passing: each command still parses, and lines with trailing junk are still rejected.